The schema declarations for job balances no longer match the database. CJobBalance still declares a CJobGoodsID column, and the VJobBalance view still lists container, customer, billing and several audit fields (ContainerNum, CustomerID, CustomBillNo, CavNumber, IsSettled, CreateTime, UpdateTime). The underlying table and view no longer provide these, so loading or binding job balance rows can fail or misalign. Bring the CJobBalance and VJobBalance declarations back in line with the current table and view. CJobBalanceInfo should keep its goods link, so that code still needing per-container detail has one place to find it.

This file declares each table or view as a name, then its columns. A suffix marks the type: :b for boolean, :m for money, :d for date, :i for integer. CJobBalance currently ends its list with BranchID and CJobGoodsID. VJobBalance carries a long set of fields: ContainerNum, IsSettled, CreateTime, UpdateTime, CustomerID, CustomBillNo and CavNumber, along with the status, user and date columns. Balances are now tied to the job rather than to individual goods or containers, so those columns have gone from the real schema. The declarations still claim them, and that mismatch is the problem.

My fix is to drop CJobGoodsID from CJobBalance and trim VJobBalance down to Checked, CJobBalanceID, CJobID, CoagentID, CFeeTypeID, BalanceDirectionID, MoneyTypeID, Amount, AccountID, BalanceStatusID, Memo, BranchID, CreateID, UpdateID, CJobStatusID and SettleFlagDate. The types stay as they were: Checked remains :b, Amount remains :m, and SettleFlagDate remains :d. I could instead keep the extra view fields and fill them with nulls. That would hide the mismatch rather than fix it, and it would leave grids showing empty container or bill columns, so I am removing them.

CJobBalanceInfo keeps CJobGoodsID and its full field list unchanged. It has its own FeeTypeID naming, and it probably backs a separate query that still joins to goods, so I leave it alone.

Any code that reads the dropped fields from a VJobBalance row will now break. That includes UI columns, filters and reports that use ContainerNum, CustomBillNo, CavNumber, IsSettled, CreateTime or UpdateTime. The same goes for code that writes CJobGoodsID into CJobBalance. All of these still need a search across the project. Generated entity classes from this definition file probably need regenerating too. For testing, I want to load VJobBalance rows and confirm every declared column maps, with no missing-column error. I also want to insert and update a CJobBalance without CJobGoodsID, and confirm that CJobBalanceInfo still returns CJobGoodsID.